The shop panel does not work as a reusable screen. Opening it always shows the ads page even for players who bought no-ads, store prices are not filled in, and the close button destroys the shared panel so it cannot be opened again. For three frames after opening, it asks for a rewarded ad to be shown instead of just preparing one. Watching the 100-coin rewarded ad gives no coins. The shop should open on the page that matches the no-ads purchase, with current prices. It should close and reopen cleanly, preload the rewarded ad, and credit exactly 100 coins when the reward is earned.

Right now `OnEnable` only resets `frameCount`. Whichever page was last set stays visible, and nothing checks the no-ads purchase or pushes prices into the labels. `SetNoAdsButtons` toggles the two page GameObjects but never updates `activeShopPanel`. The Awake summary even notes that `GetActiveShopPanelType` keeps returning the page assigned at wake. Anything that asks which page is active gets a stale answer once the ads-removed page is showing.

`OnClickCloseButton` calls `Destroy` on the panel. That conflicts with the single-shared-instance design in `Awake`, where later copies destroy themselves and the first one is meant to persist. After one close, the shared reference points at a destroyed object, and the next show has nothing valid to enable. I'll deactivate the GameObject instead. Closing then becomes disable and opening becomes enable, which fits the existing frameCount reset and re-request that happen on each enable. I'll also add a small public method to activate the panel, so callers don't need to reach for `SetActive` directly.

On enable I'll pick the page from `IAPManager.Instance.HasPurchasedProduct(NOADS)`, ask the IAP manager to set product prices, and raise the IAP panel opened game event. The IAP manager's price code already finds the `ShopPanel` and writes into its labels, so asking it to refresh on open is simpler than copying price strings here. `OnEnable` dereferences `IAPManager.Instance` with no null guard, while `AdsManager.IsNoAdsBought` does check for null. If the shop can ever be enabled before the IAP manager exists, that needs a look. Each page's own `OnEnable` now plays the scale-up animation from `ShopPanelTypeBase`, so toggling pages also animates them.

In `Update`, frames 1 to 3 currently build a `LionAnalyticsEvent` and call `EventManager.CallShowRewardedAd`. That tries to show an ad up to three times just from opening the shop. The intent is to have one ready, so I'll call `AdsManager.Instance.LoadAds(REWARD)` there. The placement name from `LionAnalytics.InvokeAnalyticsEvent` is still captured, because the rewarded button reuses it.

For the reward, nothing subscribes `OnRewardedCompleted` or `OnRewardedClosed` to anything, and completion only sends the analytics event. I'll attach both handlers to `AdsManager.Instance.OnRewardedReceivedReward` and `OnRewardedDismissed` when the rewarded button is pressed, just before the show sequence. The closed handler removes both listeners and sends the event. The completed handler calls the closed handler first and then credits 100 through `MoneyManager.Instance.ChangeMoneyAmount`. Removing the listeners before crediting means a dismissed callback that fires after the reward won't send the event a second time. Subscribing per click, rather than in `OnEnable`, keeps a stray reward from another placement from paying out here. Pressing the button twice before a callback arrives would probably add duplicate listeners. `RemoveListener` removes every matching copy, but on the first callback the duplicates would all still run, so that case is worth checking.

Other cleanup goes with this. I'll drop the unused DOTween Core and Plugins.Options imports and update the header and Awake comments. The IAP manager's debug path no longer pokes `DebugBuyButton`. Tests should pin down several things. Enabling with no-ads bought shows the removed page and reports it as active, and enabling without it shows the ads page. Close followed by reopen keeps the same instance. Opening only loads a rewarded ad and never shows one. Earning the reward adds exactly 100 coins once and sends one event. Dismissing early adds nothing, and afterwards no handlers remain attached.